The ribbon's base class for laid-out items has an opaque name, JNSW. Every derived item casts to it just to reach Owner, Command, VisualStyle, Ribbon or AssignItemWidth, and the tab area constructs its scroll and help buttons from it, so each of those spots reads as meaningless noise. Anyone maintaining the ribbon has to keep remembering what that class is. The request is to give the layout-item base class a descriptive name throughout the library, including in constructor signatures, so the code can be read directly. Layout, measuring, painting and mouse behaviour must stay exactly as they are.

Right now this backstage menu item measures its width, lays out its image and text, and paints its icon by casting itself to JNSW again and again. Through that cast it reaches Owner.GetImageList(Command), Owner.SmallImageSize, Owner.Font and AssignItemWidth. It also casts to JNSV to set the image rectangle c, and it checks RendersOnGlass through a JNSAL cast. The arithmetic is simple: text width plus one, the small image width plus 4 when an image is available, then 30 more. None of that logic is wrong. The problem is only that JNSW says nothing about what it is.

JNSW is plainly the layout item. It has an owner host, a command, a visual style, a ribbon reference and an AssignItemWidth method. Other classes take it as a parameter named layoutItemOwner, and the tab layout code calls its wide items by that role. So I'm renaming the class itself to LayoutItem and following every reference.

I'm keeping the explicit casts and only changing the type name inside them. I could strip the casts down to bare member access, but these classes sit in a chain (JNSAL, JNSV, the layout item). Some members may be hidden or shadowed along that chain, and the casts may be choosing which one gets called. Removing them could quietly bind to a different member. A plain name swap keeps member resolution exactly the same. I'm leaving JNSV and JNSAL alone here; renaming those can be its own step.

A rename touches every place that names the type, and all of them have to change together. That means the casts in this item and in the sibling items (the split/drop-down button, the label, the drop-down command item). It also means the constructors that take a JNSW layoutItemOwner. In the tab area, scrollLeftButton, scrollRightButton and helpButton are created with new JNSW(ribbon), the ribbon.a((JNSW)item) calls need updating, and so does the foreach over wideItems. Fields declared with the old type probably need the same treatment, and I still need to search the rest of the assembly for leftover references. One more thing to check is whether anything finds this type by its string name, for example through reflection or serialization. If it does, the rename would change what that code sees.

This is a pure rename, so the compiler is the main check. Beyond that, a test should pin down behaviour that must not move: the width this backstage item reports for a given text, with and without an image, and the image rectangle it gets in ComputeLayout. The drop-down item should still open its popup and fire click on mouse up. Any existing rendering or layout snapshots should come out identical.